In the derivative-time test for item 36, the dialog is opened twice, and both times the same three lines are repeated: the reflective call to MainDisp's private BCSButton_Click with BCSBut(35), then reading the Subdisp_set form. The copies can drift apart as the test grows. I want the dialog opened one way, in one place, with the test's behaviour and assertions unchanged.

Right now the test opens the dialog by reflecting into MainDisp for the non-public instance method BCSButton_Click and invoking it with main.BCSBut(35) and EventArgs.Empty. It then reads TorreDor.My.MyProject.Forms.Subdisp_set into dialog. The second half of the test, which checks that Enter in the box validates the entry the way OK does, repeats this after resetting MonStat to 0. It then reassigns dialog the same way. The duplication matters because it carries both the button index and the reflection flags twice.

I'll make a local lambda, open, that does the invoke and returns the Subdisp_set instance, then use it at both sites. A lambda fits better than a private helper method on FileTests because it can capture main, and the repetition is limited to this one test. The first use can declare dialog by inference, since the lambda returns Subdisp_set. The second site still needs MonStat = 0 before calling open(), so that reset stays where it is. Reading the form after the invoke still matters: the default-instance property may hand back a new form if the old one was disposed. Returning it from inside open keeps that order. The test's assertions, including DataRD(35) being "300" and the refused-value checks, stay as they are. The test should pass unchanged.